The shared column/filter helper for picking fixed reference tables has no way to select an inventory or a type of internal payment card. The inventory count entry screen (056 SaisieCodeBarres) and the payment card form (014 GestionVteBis, ModifCartePaiement) need such pickers, so users can choose an inventory or a card type by its label with a translated title and prompt.

Today the table enum ends with SecteurCom, and the switch that configures a column for each entry sets ChampSQL to the label field, a translated header text, and then calls _Fixe with the table name, key field, reference field and a translated selection caption. Neither inventories nor payment card types are covered, so the screens that need them cannot use this helper. I add two enum members after SecteurCom, with comments naming the screens that use them, and two matching cases that follow the same pattern as entsol: invent.libelle for inventories keyed on no_invent, and cp_param.libelle for card types. For cp_param I qualify the key passed to _Fixe as cp_param.no_cp_param. The card-list query in GestionVteBis joins cp_param to cp_carte, which also has a no_cp_param column, so an unqualified name would probably be ambiguous there. I should check how _Fixe uses that argument before relying on this.

Writing a separate picker form for each screen would repeat what _Fixe already does, so extending the enum keeps things consistent. Adding the members at the end leaves the existing enum values unchanged. The calling screens still need to be wired to these values. A test should check that each new entry yields the expected ChampSQL, header text and _Fixe arguments, and that the selection dialog lists rows from invent and cp_param.